The solution no longer builds. VideoKind is declared twice in the SoldeLin.Compatibility namespace, and code refers to the wire Reader and Writer under three different names. Some files also import namespaces that no longer exist. I want one definition of each type and consistent references so everything compiles again. The codec numbers passed to the native library and the advertised capability fields must not change.

This file declares its own VideoKind (H264 = 10, Vp9 = 6, Vp8 = 12) next to the encoder wrapper. The dedicated VideoKind file declares the same enum in the same namespace with the same numbers, so the compiler rejects the duplicate. I'll keep the standalone file as the single definition and drop the copy here. Its warning is the important one: the Vpx create calls receive (int)kind, so renumbering changes what the native library builds. I'll move that note into the kept file's summary. That file is also gaining an explicit zero member for automatic choice, which still matches no codec. Here Advertise already writes 0 into field 4 when Preferred is unsupported, and a zero Preferred should fall into that case.

The wire helpers are now a Wire type inside SoldeLin.Compatibility, and consumers reach them through a static using of SoldeLin.Compatibility.Wire. Older imports of SoldeLin.Wire and SoldeLin.Compatibility.Wire as namespaces no longer resolve. Advertise and Read here use SoldeLin.Wire.Writer and SoldeLin.Wire.Reader. Inside this namespace, Wire.Writer and Wire.Reader resolve without a new import. The leftover usings of SoldeLin.Protocol and SoldeLin.Media should go too. Other callers probably need the same check. Tests should pin each VideoKind's numeric value and round-trip Advertise through Read: fields 1, 2 and 5 for support, and 2, 1, 4 or 0 in field 4.